The open-with and bad-request metrics from this cache/sync code are tagged with the generic Solnoto component. Related code elsewhere tags its metrics as Edit. The result is that telemetry from the NorvaVia Windows client is split across the wrong component buckets and is hard to attribute. These metrics should be reported under the NorvaVia Windows component. The code must also keep building against the updated file-system abstraction library, where looking up a file's info no longer returns the old concrete base type. Cache-cleanup and last-use behaviour must not change.

Today the file-age checks call `fileSystem.FileInfo.FromFileName` and store the result in a `FileInfoBase`. They then read `LastWriteTime` to log how many days ago a synced file last changed, and to decide whether a cached file is older than `daysToKeepFilesInCache`. With the newer abstraction package, `FromFileName` returns the `IFileInfo` interface, so assigning it to `FileInfoBase` no longer compiles. I'll type both locals as `IFileInfo`. Both sites only read `LastWriteTime`, which the interface exposes, so the comparisons against `systemTime.Now()` and the day arithmetic stay as they are. Adding a cast back to the concrete type would also compile, but it would tie the code to an implementation detail and could break with test fakes that only implement the interface.

The metric change is about attribution. `OpenWithPerformanceMetric` and `BadRequestMetric` are built with `MilarenComponent.Components.Solnoto`. The sibling file-handling code uses `Components.Edit` for its open and upload metrics. All of this is the NorvaVia Windows client, so every one of them should report `Components.NorvaViaWindows`. I'll change the two constructions here and the three in the sibling file together so no metric is left behind under an old tag. The bad-request path still attaches `UserId` when `milarenUser` is not null, and that stays.

The `Milaren.Far` import is probably no longer needed once `FileInfoBase` is gone. It may also cause an ambiguity with the upgraded library, so I'll drop it. Other places that still take `FileInfoBase` need the same switch to `IFileInfo`: the `FileInfoExtensions` copy helpers and `CopyFileToTemporaryFolder`. Otherwise passing the interface into them won't compile. The library bump may bring other small fallout that also needs a look, such as an enum member rename like `MessageIcon.Info`, or name clashes such as `FileNotFoundException`.

Tests should pin down two things. First, the open-with and bad-request metrics carry the NorvaViaWindows component. Second, with a mocked file system returning an `IFileInfo` whose `LastWriteTime` falls just inside and just outside the `daysToKeepFilesInCache` window, cleanup keeps or removes the file exactly as it does now.